The bank journal history form does not compile. Its designer setup wires events on toolbar buttons, check boxes, combo boxes, a timer and the form's own Activated and Load events to handlers the form class never defines. The project should build again, with no change to the designer layout. Controls that duplicate an action the form already has, such as refreshing or loading the bank extract, should perform that action. The other controls may do nothing for now. Several sibling forms have the same problem.

InitializeComponent in frmBankJournalHistory_Designer.cs subscribes a long list of handlers: tsbRefresh_Click, RefreshAll_Click, btnLoad_Click, tsbOpen_Click, tmrRefresh_Tick, frmBankJournalHistory_Load and others. None of them exists in any part of the class. The code part I can read holds RefreshButton_Click and BankExtract_Click, plus the settings-dialog code that ends the class. I could delete the subscriptions from the designer file, but then the form's wiring would no longer match its controls and the designer would probably regenerate them. So I keep the designer untouched and add the handlers at the end of the class. Each one uses the plain (object sender, EventArgs e) shape, which is what the subscriptions need. The three that obviously repeat an existing action forward to it: both refresh handlers call RefreshButton_Click and btnLoad_Click calls BankExtract_Click. Nothing in this part says what the others should do, so I leave their bodies empty rather than guess. A short comment explains why they are empty.

Side effects: the timer tick, Activated and Load now run without error but do nothing. Delete, publish and the send and back-to-accounting buttons do nothing either, and someone still needs to supply the real behaviour. The same fix is needed in frmHome, frmVATReport, the invoice-import forms and the cash journal line history form. There, some handlers take other event-argument types (PaintEventArgs, DataGridViewCellPaintingEventArgs, or pBeforeCellPainting's row and column parameters), and each must match exactly. A test should confirm the solution builds, that the toolbar refresh and the refresh-all control trigger the same work as the refresh button, and that the load button triggers the bank extract.